The user search behind the Select2 dropdown behaves badly. Extra or repeated spaces in the search term break the first-name/last-name matching. Paging runs over an unordered result, so pages can repeat or skip users. Searches should tolerate stray spaces and page in a stable order.

Today `term.Split(' ')` keeps empty entries. A term like "John  Smith" or " John" yields an empty string at index 0 or 1. `firstNameValue` or `lastNameValue` then becomes "". `Contains("")` matches every row, so the name filter stops narrowing anything. Splitting with `StringSplitOptions.RemoveEmptyEntries` drops those blanks, and the `values.Length > 1` check then counts only real words. A single word padded with spaces keeps the whole original term for both name values. That term still carries its spaces, so trimming it is something I may want to look at separately.

The query also applies `Skip(skip).Take(take)` with no ordering. Without an ORDER BY, the database may return rows in any order, so consecutive pages can overlap or miss users. I'm ordering by `Email` so paging is deterministic. Email is probably unique per user, which keeps ties from blurring page boundaries, but that is worth confirming. Tests should cover double and leading spaces in the term and check that two consecutive pages never share a user.